The app still starts in the old v2 main window, so the new main window with its left menu, quick-reply view, and settings and log windows never appears. Startup should open that new window, with app-wide events and helpers wired before it is built.

CreateShell today does the following in order. It sets the base folder and starts Serilog. It opts into TLS 1.0 through 1.2 and hooks DispatcherUnhandledException, along with a handler that shuts the application down. It refreshes the login name through QUATELOR_API_Client. Finally it resolves Views.v2MainWindow from the container and returns it as the shell. The new UI depends on static wiring that nothing sets up yet. LeftMenu resolves SettingWindow and LogWindow through DialogHelp.Container, whose comment says it is set in CreateShell. GlobalAppEvent's hooks, such as ShowNormal for the tray, probably expect the app to connect them early.

So I'll switch the resolved shell to MainWindow. I'll also call a RegisterEvents method right after SerilogHelper.InitLog, so a failure inside it can still be logged. It runs before any window is resolved, so the container and global hooks exist before LeftMenu or the module's views use them.

RegisterEvents goes in App, not in MainWindow's constructor, because the tray and module code are app-level. I still need to write that method and set DialogHelp.Container inside it. Because it runs before the dispatcher handler is attached, its own exceptions won't reach that handler.

A test should check three things: the shell is MainWindow, DialogHelp.Container is non-null once CreateShell returns, and clicking the settings button twice reuses a single SettingWindow.